Two background scrolling bugs. First, when a layer's maximum spawn count is set low (the default is 1), the layer starts with more objects than that maximum, so the configured limit is ignored from the first frame. Second, when a background child is removed during the scroll update, the next child skips its movement for that frame and visibly stutters. Start counts should never exceed each layer's maximum, and every remaining child should move every frame.

In InitializeBackground each layer's start count comes from Random.Range(2, max-2). That is only sensible when max-2 is above 2. At a small maximum the bounds cross, and the existing comment admits that at the default maximum of 1 each layer starts with two objects. In that case the draw can land above the layer's maximum. I could rework the bounds for small maxima, but the narrowest fix is to cap each draw with Mathf.Min against its own mMax…Spawns field. That leaves the distribution unchanged whenever the maximum is large enough for the range to make sense. If the capped value is zero or negative, the spawn loops run no times, which is acceptable. All five layers (stars, back and front BG, back and front FG) need the same cap, and the comment has to be rewritten because it currently describes the two-object start.

In the scroll update, the loop over layerBGChildren runs forward and removes children inside the loop. A removal shifts the next child into index i, and i++ then skips it, so that child moves one frame less. Decrementing i after each removal would also work, but it is easy to get wrong. Iterating backward from Count-1 is simpler, because a removal only touches indices that have already been visited. The other layer lists probably use the same pattern in their update loops, so those still need a look. A test should check two things: with a maximum of 1, no layer starts with more than one object; and when a child is removed, its neighbour's position still advances in that same frame.